Some shapes render incorrectly on Android. Dotted lines do not show as dots. Bézier curves lose their final segment, so a three-segment curve draws only two. Polylines and polygons stop one vertex short and repeat the starting point instead. Charts and drawing objects should render on Android the same as on other platforms. Dotted borders should look dotted, every curve segment should be drawn, and polylines should reach their last point.

There are three separate off-by-one or shape mistakes in the path and pen setup. GetDashPattern returns a single-element array for TUIDashStyle.Dot. Android's dash effect probably expects on/off pairs, so one value does not give a proper dot. I'll make it {1, 1}, matching how Dash already pairs its value with 1f. In the Bézier routine, the loop bound is (pts.Length - 1) / 3 - 1, which the comment even admits drops the last segment. Seven points should give two CubicTo calls, from points 0 to 3 and from 3 to 6, so the bound becomes (pts.Length - 1) / 3 and I'll rewrite the comment to match. The indices 1 + j*3 through 3 + j*3 stay within the array for every j under that bound.

In the polyline code, MoveTo already uses points[0]. The loop then runs j from 0 to Length - 2 and calls LineTo(points[j]). That draws a zero-length segment back to the start and never reaches the last point. Starting at 1 and running to Length fixes both problems. When there is a single point, the loop simply doesn't run. Tests should check that a seven-point Bézier issues two cubic segments, that an n-point polyline issues n-1 LineTo calls ending at the last point, and that the dot pattern has two entries.